The check that tells whether a town layer has any icons gets it wrong. A point whose icon is a Symbole is ignored, while a point set to no icon (Aucune) is counted. This misleads whatever relies on the check. A point should count when its icon type is anything other than Aucune, or when its icon file exists, matching how polygon layers behave.

In MyVilles.HasIcones, a point counts when mIcone.IsIcone is set and either its Icone is not TypeIcone.Symbole or its Filename exists on disk. That excludes the wrong case. Symbole is a real drawn icon. Aucune is the value that means nothing is drawn. The existing comment carries the same mistake. The polygon collection's HasIcones now compares against TypeIcone.Aucune, so I use Aucune here too and fix the comment, rather than add special cases for Symbole. Points with IsIcone False still never count. An Aucune point still counts if its file exists. When no point qualifies, the function falls off the loop as before.

While in this class, I make mIs3D Friend instead of Protected so other code in the assembly can read the 3D state. This mirrors mIsCoucheVisible becoming Friend in MyCoucheFactory. I also add a public flag for quadtree loading that defaults to False. Which code sets and reads it still needs a look.

A test should cover four cases. A layer with one Symbole point returns True. A layer with only Aucune points and missing files returns False. The same Aucune points with an existing file return True. A point with IsIcone False never counts.